The WeiXinInfoManager accessor that returns the list of configured official accounts is called GetWeinMPInfoList. That name is a misspelling of "WeiXin", and every other name in the same area uses "WeiXin". The typo makes the method hard to find and easy to mistype. The method should carry the correct spelling. Every caller in the communication and home modules should go on loading the same account lists as before.

In this form the method is called in two places. One fills Cmb_App with only open accounts whose type is not Unknown. The other fills Cmb_AppForResult with every account whose type is not Unknown. Both lists start with a "全部公众号" entry with AppID "0". I am fixing only the name, so the FindAll predicates and the lists they build stay exactly as they are.

I will rename the method on WeiXinInfoManager itself rather than add a correctly spelled alias that forwards to the old one. An alias would leave the misspelling in the public surface and give callers two names for the same thing. The cost of renaming is that every caller must change at the same time. That includes the mass-invent forms, AppSelectView, the filter and tag screens, the home info module, and the BLL lookup that calls GetAppInfo when an appId is missing. Other projects may also call the method, so I still need to search the whole solution. A build that compiles with no leftover references to GetWeinMPInfoList is the main check. Beyond that, a quick run of the account combo boxes should show the same entries as before.